In this QiTa adapter, the translated bottom area (DbBgarea) comes out wrong. The code converts the area from feet to millimetres as if it were a length. The value should be in square millimetres so that downstream consumers get correct area figures.

Right now the adapter sums face areas into uparea, which are in square feet. It then passes that value through Toolkit.ConvertFootToMillimeter, the same helper it uses for lengths like upperim and the height parameter. The comment even says so: the area "goes through the foot-to-millimetre length conversion". That scales the value by one linear factor instead of its square, so DbBgarea is off by about 304.8. DbBglen and DbHeight are true lengths, so their conversions stay as they are.

The fix is to multiply uparea by 304.8 twice. Applying the existing helper twice would also work, but it reads like a length operation repeated. I would rather state the squared factor directly and update the comment to say square feet to square millimetres. I should check whether a similar area conversion exists elsewhere, probably in the BK adapter the comment mentions. A test should take a known face area, say 1 ft², and pin DbBgarea at 92903.04 mm².